Two internal names in the Carto mapping code are misspelled or clumsy. The style-activation helper is spelled "Activete", and the per-field decimals array and its getter say "FieldField". These names are used across the memory feature class, layer-adding code and style wrappers. They make the code harder to read and search. Correct spellings are wanted everywhere, with no change in behaviour.

Today the static helper ActiveteStyle activates the render's map and layer. It returns false when either is not found, and every point and polyline style accessor calls it before touching VC. The memory feature class keeps an int array _VCFieldFieldDecimals that GetVCFieldFieldDecimals fills. Double and Float take fd.FieldDecimals, Int and String take 0, and other types stay -1. The layer-adding code passes that array to VC.AddMemLayer. The problem is only naming. The typo and the doubled "Field" get copied into each new caller.

I will do a plain rename: ActivateStyle, _VCFieldDecimals and GetVCFieldDecimals. The bodies stay the same. I will not keep the old names as forwarding aliases. These members are protected internal, so callers are probably all inside this assembly. Every declaration and call site has to change together, including the local variable inside the getter. That means both copies of the upgrade helper, both memory feature class files, and all style wrappers, and I should search the rest of the project for any leftovers. The compiler is the main check. A small test can confirm that Double fields still report their decimals and that unlisted types still give -1.